The registration and login requests on this screen still go over plain HTTP. The session re-login elsewhere in the app is moving to HTTPS. These two requests should use HTTPS too, so that every sign-in path reaches the server the same way.

Right now the registration step builds a DataLoader against the plain-HTTP registration.php, posting the phone number, the code and the captcha hash. The authorize method builds one against the plain-HTTP auth.php with the supplied credentials. The Kernel's background re-login is moving to an HTTPS auth.php, and its websocket is moving from ws to wss. This screen would then be the only place still sending credentials over plain HTTP. Switching only the scheme in these two URLs is the smallest fix. Pulling the base address into a shared setting would touch more files than this task needs.

I still need to confirm that DataLoader and the platform stack accept HTTPS without extra setup. The chat.php and index.php requests stay on HTTP, and that is outside this task. Both OnFinish handlers already branch on result == 0, so a failed TLS handshake or an unreachable host should land in the existing failure path and not be parsed as success. A test should check that registration and login both hit HTTPS endpoints. It should also check that a failed request takes the error path and does not sign the user in.